Holding a press on the video to scrub by turning the head doesn't work properly. A long press should start a drag from the current head direction and playback position, turning the head should move the progress, and letting go should seek the player there. While the camera is locked, a press should never start a drag. A quick tap should keep its usual behaviour. Without this, viewers have no hands-free way to seek.

Update already moves the progress by comparing the current head quaternion with a start quaternion whenever `_isDragging` is set. Nothing starts that state from a held press, though, and the release path doesn't finish a drag properly. So I will track whether the pointer is down and count time in Update. Once the press passes PRESS_TIME_SECONDS, and only if the camera is not locked, I capture the head quaternion and begin the drag. The order matters: `_movieProgressCtrl.DragBegin()` shows the movie UI and wakes the progress control, so I read `_startProgress` from `Progress` only after that call. Otherwise I could get a stale value. On OnPointerUp I clear the pointer-down flag first, before the camera-lock early return, so a locked press can't leave it stuck. In the dragging branch I end the drag and call SeekTo with the duration times `Progress`. I then clear `_isDragging` on that path. I still need to check that OnPointerDown sets the flag and resets `_longPressTimer`.

The progress control needs two fixes. It looks up the player only in Start, so an OnEnable triggered by a drag before the first Start leaves the slider unsynced. I'll look the player up in Awake too. Its `UpdateProgress` does nothing, so I'll have it resync the slider to the seek position when no drag is active. Tests should cover these cases. Holding past the threshold and turning the head moves the bar, and releasing seeks to the matching fraction of the duration. Under camera lock no drag starts. A short tap still toggles the UI.